Creating an association class from a tool button fails when no extra stereotypes are given. The relational creation path receives an empty array of additional stereotypes, not null, and then breaks instead of creating and storing the element. Users who have a plain association class tool button cannot place one between two blocks. The element should be created under the chosen owner, with the tool's schema and the chosen source and target, and stored in the current work.

In the relational creation code, when additionalSters is not null I attach the extra stereotypes with TryAttachExtraStereotypes. Then I look up a customization item by additionalSters[0] so the new element can take that item's schema. Only null is guarded. A params array with no arguments is empty, not null, so indexing element zero throws and nothing is stored. The simplest fix is to also require additionalSters.Length > 0 before that lookup. Attaching an empty set of stereotypes probably does no harm, so I leave that call as it is. Reordering the null check or turning an empty array into null at the call site would spread the fix across callers, and the guard at the point of indexing covers every caller. With no stereotypes, the element should keep the schema from the tool's own customization, and the code that follows the lookup should still run. I still need to check that.

The test should build a small profile with Block, Association, and AssociationClass that specializes Association. It registers a customization item for AssociationClass and sets up a business model with a package holding two blocks. It then calls CreateNewByToolbutton through IRelationalDataCreation with no extra stereotypes. It should assert that the element is found with TryGetDataItem, and that its SchemaId is the customization id and its SourceId and TargetId are the two blocks. That pins down both that the call does not throw and that the schema falls back correctly.